Under Mono, choosing the tool's exit item (SQLTool終了) on the launcher closes every window, but the ending process then hangs or crashes. The cause is the tray icon, which is still visible when the application shuts down. Exit should end the process cleanly on Mono. The test suite should guard both this and a connection setting made in an earlier run.

Today SQLTool終了ToolStripMenuItem_Click calls Application.Exit and nothing else. That closes all forms and ends the message loop, but it leaves NotifyIcon1 visible. Mono then finalizes the visible icon during shutdown and tries to remove it from the tray over an X connection that is already closed, so the process hangs or crashes. The fix is to set NotifyIcon1.Visible to False just before Application.Exit. Disposing the icon would also remove it. Hiding it is the smallest step that ensures nothing is left for the finalizer to do over X, and the main form's own disposal still handles the rest.

In SQLTool終了_closes_the_open_windows, I'll read main.NotifyIcon1.Visible after the click and the count of open forms, inside the same Using block, and assert that it is False. I'll keep the existing checks: two field and view windows open before the click, and zero open forms after it. In the settings test, after setting 認証 to 2 I'll call Settings.Save and then Reload. This makes the dialog read the value as it would after a real exit and restart, not from memory alone.